When a model is loaded with the heat-transfer calculator turned off, the convection heat transfer coefficient saved in the file does not survive the load. Reading the insulating layers and the resistance settings recomputes it, and the user's manually entered value is replaced. With the calculator off, the saved coefficient should come back exactly as it was stored. Only calculator-on models should get a value recomputed from the layers.

Today DeserializeInsulatingLayerFrom runs last in deserialization, after the plain attributes, and the existing comments say so. By that point ConvectionHeatTransferCoefficient has already been read from HeatTransferCoefficient. The method then sets IsResistanceInside and the other resistance flags and values, and each setter fires UpdateHeatTransferCoefficient. Every InsulatingLayers.Add fires it again through CollectionChanged. So the loaded value is overwritten by a recomputation whenever these setters or additions fire. That is right when IsCalculator is true, but it wrongly discards the stored number when the user entered the coefficient by hand.

I could suppress the recalculation during loading, for example with a guard flag or by detaching the CollectionChanged handler. But that touches the setters and the event wiring, and it risks leaving the model inconsistent when the calculator is on. The simpler approach is to capture the coefficient at the start of the method, just after the early return, and write it back at the end only when IsCalculator is false. The recomputation still runs, but its result is discarded in that case.

I also need to update the two comments so they describe the restore. One edge case: if the insulating element is missing, the early return means nothing is recomputed and nothing is restored, which is fine. A test should load a calculator-off model whose stored coefficient differs from what the layers would compute and check that the value is unchanged. A second test should check that a calculator-on model still gets the recomputed value.